Guide toasts currently show no recommendations. The widget holds a recommendation list, but nothing ever fills it, so the toasts have nothing to show or cycle through. Each toast should show the user guide's current recommendations of its own kind: prize boxes, currency offers, races or missions. These should be re-read whenever the toast asks, so that a recommendation disappears once the player acts on it, for example by claiming the free box.

Today UserGuideDisplayWidget.GetAllRecommendations only copies _recommendations into a new list. Nothing in the widget ever populates that list, so every toast comes back empty. The widget also has no idea which kind of recommendation it belongs to. The user guide manager now works out recommendations per RecommendationType from the managers' state whenever it is asked. So I'm giving the widget a serialized RecommendationType field that is set on each toast. In GetAllRecommendations I clear _recommendations and refill it from UserGuideManager.GetRecommendations(RecommendationType), then return a copy as before.

I could cache the list once in Awake or Start. But recommendations change as the player acts: the free box claimed, an event ending. Asking again on every read keeps cycling in step with that. The canSkip parameter stays unused. Each toast prefab needs its type set, because the field's default, the enum's first value GACHA, would otherwise apply. The test should pin down that claiming the free box removes the GACHA recommendation, and that the CURRENCY_STORE list is empty when no sale is on.